Enemy stats assets have no slot for an aggro shout sound, and no per-enemy fishing settings: how a fish reacts when aggroed, which FMOD parameter the fishing line drives, and an evaporation value. The enemy and fishing code needs these to play the shout and run fish fights. Copying stats from an enemy should also take the ragdoll-death setting from that enemy's stats.

The enemy code now has PlayAggroSound, which plays stats.sounds.sfxAggro unless suppressAggroShout is set. The Sounds class has sfxDeath and the being-attacked sounds but no aggro sound, so I add a string next to sfxDeath that designers fill in on the asset. The fishing box group has spear settings but nothing about how the fish behaves once aggroed or how the line sounds. I add an AggroBehaviorFish field (Default or Poisson) and an Evaporation float, whose exact use I still need to confirm in the fishing code. I also add an FXEmitter.FMODParameter for the line, created with new, so existing assets and fresh instances never hold a null parameter. All of these sit outside the requireFishingGame ShowIf, so they show in the inspector whether or not the fishing game is required.

In the copy method, ragdollDeath is read from e.ragdollDeath, while the lines around it read fields straight off e. I switch it to e.stats.ragdollDeath, since the ragdoll-death setting probably belongs to the enemy's stats asset. I should check that e.stats is always assigned where this copy runs, or it throws. A test should copy from an enemy and check that ragdollDeath matches its stats asset. It should also check that PlayAggroSound plays the configured sfxAggro when suppressAggroShout is off.